On the EtherNet/IP diagnose page, selecting a connection or one of its data streams in the tree opens nothing: these nodes have no detail panel. The existing connection panel (manager parameters per direction, sniffer creation) and stream panel (endpoints, counters, last frame) should appear for the selected node and show live answers, like the other diagnose panels.

The two panel classes, ENIPDiagTcpControl and ENIPDiagUdpControl, already do the work. Both implement IDiagControl: SetControlObject takes a tree object, AddRequests appends one request after the device's request and shares its id, and UpdateResults reads the answer back. Nothing on the diagnose page drives them, though, and the request types they use, ENIPDiag_ConnectionDetails and ENIPDiag_StreamDetails, are probably not the names the request enum uses now. It seems to call them ENIPConnDetails and ENIPStreamDetails, and that needs checking against the enum. I plan to make both classes partial and add the page's panel interface, iomarc, in a separate file. There, ioup casts the node to iomarh or iomari and builds the matching connection or stream tree object, and iouq and iour forward to the existing methods. This keeps the old panel code as it is. Rewriting the panels against iomarc would be the other way, and it would touch much more.

The tree nodes also need to hand out the panel. I want iomarh to keep its device, and both node types to expose Owner and return one cached panel from iopc. I also have to confirm that a stream node's item really is an iocem, since it is only cast with as. A test should select each node kind, check that exactly one request is added with the shared id, and check that the answer at its slot is shown.